Every dialog in CaseNotes (the print selector, About box, conversion, case metadata and preferences dialogs) sets up its title, fixed border, start position and the disabled maximize/minimize boxes by hand. That is duplicated setup that can drift between dialogs. It should be defined once so all dialogs frame themselves consistently.

Right now the PrintSelector constructor sets Text to "Select What to Print", FormBorderStyle to FixedDialog, StartPosition to CenterParent, and turns off MaximizeBox and MinimizeBox. The AboutBox, Conversion, the case metadata dialog and Prefs each repeat the same five assignments. The title changes between them. The start position also varies, because Prefs uses CenterScreen and the others use CenterParent. The static Dialogs class already holds shared dialog plumbing such as AddOkCancel, so a helper there that takes the form, the title and the start position fits the existing pattern.

I'm making the start position a required argument rather than defaulting it to CenterParent, so Prefs keeps CenterScreen and each caller states its placement plainly. The metadata dialog passes its conditional title straight through. In PrintSelector the call stays first in the constructor, before the tab count is read from CaseLib.CaseMetaData, so the order of work is unchanged. A test should check that each dialog still has the same title, FixedDialog border, start position and disabled maximize and minimize boxes as before.